In the property grid panel, the splitter between the categories list and the adjacent pane does not follow the list's computed width, so the layout looks wrong. Separately, disposing the panel skips the cleanup that unhooks its event handler whenever there are no designer components, which leaves the disposed panel still referenced.

The method that sizes the categories list works out a `width` and nudges `mCategoriesOLV.Width` down and back up to force a refresh. It never touches `mSplitContainer`, so the splitter keeps its old position and the pane beside the list can cover it or leave a gap. I want to set `SplitterDistance` to the computed width, cast to int. I will guard it so it runs only when `mSplitContainer` exists and `width` is positive. The method may run before the container is built, and a zero or negative distance makes no sense for the splitter.

In `Dispose`, the whole body sits under `disposing && components != null`. When `components` is null, the step that detaches the handler from the current object never runs. I'll check `disposing` on its own and only null-check `components` around its own `Dispose` call. A test should dispose a panel that has null `components` and confirm the handler is detached.